The CBP tension and shear results look up which tooltip to show by parsing the name of the governing failure mode's type. Names like Breakout, BondSustained, Blowout, Split, SteelLever and Pryout are not members of the tooltip enums, so those modes get no tooltip or fail to parse. Each of these modes should show its matching tooltip.

TensionTooltip today has Cbreakout, Bond, SideFaceBlowout and SplitCEN, plus members that are not all visible here. ShearTooltip has SteelW, Cbreakout and Cpyout, and probably more. The CBP results parse the governing mode's type name into these enums. Those type names use different spellings: Breakout, BondSustained, Blowout and Split for tension, and SteelLever, Breakout and Pryout for shear. So the parse has no member to match. Rather than add a mapping table, or rename the types and change the parse site, I make each parsed name an alias that shares the value of the mode it shows. Bond and BondSustained then land on the same tooltip. I also update the doc comments so nobody removes the aliases.

Because the aliases share values, ToString or GetName on a value can return either name. Any code that turns a tooltip value back into a name, or uses it as a dictionary key for a resource, needs a look. eActive2DModule gets the same aliasing elsewhere. A test should parse every governing-mode type name into its enum and check that the value equals the intended tooltip.